Calls into the GUI manager are cluttered with explicit interface casts. To show a screen message, a dialog or a tooltip, callers write things like `((IScreenMessagesManager)Main.Instance.GuiManager).ShowMessage(...)` instead of calling the method on the manager directly. The clan war squad click handlers do this, and so does a lot of other UI, debug and tutorial code. The casts add noise and will fail at runtime if the manager ever stops implementing one of these interfaces. Callers should be able to show messages, dialogs and tooltips through `Main.Instance.GuiManager` without casting.

In this squad view's two click handlers, each guard clause casts `Main.Instance.GuiManager` to `IScreenMessagesManager` before calling `ShowMessage` with a red-coloured localized string. Each handler has three such guards: the player cannot participate in the clan war, the restrictions are not passed, or the point is locked by an editor. Each guard returns early after showing its message. The conditions and strings stay exactly as they are. Only the way `ShowMessage` is reached changes.

The cast is needed today, probably because the type exposed by `GuiManager` does not carry these members directly, or implements them explicitly. The same pattern shows up for `IScreenMessagesManager.ShowMessage` in chat, spell factories and debug panels, and for `IDialogsManager.ShowDialog<T>` and `ITooltipsManager.ShowTooltip<T>` in the tutorial, clan war squads and clan war result UI. I could wrap each cast in a local helper per file, but that keeps the problem spread around. It is better to have `GuiManager`'s declared type expose `ShowMessage`, `ShowDialog` and `ShowTooltip` publicly, through inheritance or public members, so every call site can drop the cast. That work happens where the manager is declared, and it still needs a look. Once it is done, this file just calls `Main.Instance.GuiManager.ShowMessage(..., Color.red)`.

The calls use overloads both with and without a colour argument, so both must resolve on the manager type. Any call site I miss keeps compiling, because the cast is still valid, so I'll search for the remaining casts. For testing, a build confirms that the calls resolve. A quick check should confirm that each guard still shows its red message and returns before the squad action runs.